Each ribbon's InitSelectedProject takes an unused `object state` parameter. That signature looks like a thread-pool or timer callback, but every ribbon only ever calls it directly with null. The misleading signature and the now-pointless System.Threading import should go, so the code shows plainly that it runs synchronously during Load.

Right now Load disables the attach, create and send-attachments buttons and then calls InitSelectedProject(null). The method takes an `object state` argument and never uses it. That shape matches a WaitCallback or TimerCallback, which suggests the method could be queued onto another thread. In fact it runs inline on the inspector's thread, and a comment in one of the sibling ribbons says so. The System.Threading using appears to be there only because of that old callback history. I'd drop the parameter instead of wiring the method back to a thread pool. It touches UI controls such as the buttons and the label, and running it off the UI thread would bring back cross-thread access problems.

The same signature is repeated in every ribbon class: the mail, appointment and others. Each one needs its declaration and call site changed together, and the unused using removed wherever it remains. Before deleting the using, I still need to check that no other code in each file uses System.Threading. A successful build is the real test here. Behaviour should not change: the buttons stay disabled until the project resolves.